The section editor only works the first time it is opened. Once "Edit Section" has closed it and opened it again, typing a new line and pressing Return no longer splits it into a new text area. Edits from the second session should also be kept in the section. Every opening should behave like the first.

Today the "Edit Section" button just toggles the one editor object with SetActive(!editor.activeSelf). Start runs only once in an object's life, so whatever Start sets up, probably the checker that splits a text area on Return, is running only during the first opening. When the editor is reopened, that setup never happens again. Adding a manual restart hook in OnEnable would be possible, but it is simpler to keep the built editor hidden as a template. Each press with no copy open then instantiates a fresh copy under the canvas and activates it. The next press destroys that copy, and its OnDisable saves the section. A local `open` reference tracks whether a copy is live.

The existing test checks one editing session. I extend it to close and reopen the editor, click TextArea3, type a second line and press Return. The test should then find consecutive areas TextArea2 to TextArea5 with the right contents. After closing once more, the page should still show both edited lines, which confirms that the save on destroy keeps both sessions.